Joining a lobby by code is unreliable. When the join itself fails, the flow carries on as if it had worked and then breaks on a lobby that does not exist. When it succeeds, the player update that records our network id targets the wrong player. Both should work correctly.

In the join method of GameLobby, I await matchmakingSystem.JoinGame and store the result in ConnectedLobby. Then I go straight on to InitialiseNetworkVariables and build the player data, whatever came back. If JoinGame returns null, ConnectedLobby.Id is dereferenced in the update call and the method fails instead of reporting failure. So right after the join, and after JoiningInProgress is cleared, I return null when ConnectedLobby is null. Callers probably already treat a null result as a failed join, but that still needs a look.

The second bug is that UpdatePlayerAsync is passed playerName, but it needs the player's id. The lobby service can't match a display name to a player, so the network id never gets stored. I'll pass matchmakingSystem.PlayerId instead. A test should cover two cases: a failed join returns null without throwing, and a successful join updates the player entry keyed by PlayerId.